Right after the web interface starts, requests can arrive before the object's database, licence and theme settings are filled in, so early requests fail. Separately, removing a session on logout does not reliably find the stored cookie. Both should work from the first request.

The Http constructor stores sorting, axiagpio and the SSL flag, then goes on to start the server. But db, EPLicence and cssTheme are only set afterwards by the caller's object initializer. In the gap, a request that reaches a handler reads Me.db or the theme as Nothing. I assign them in the constructor from sorting.db, ProfanityDelay.EPLicence and sorting.webTheme, before Start() can answer anything. The caller's initializer can stay as it is: setting the same values again does no harm. Moving the server start out of the constructor would need every caller to change, so I am not doing that.

The cookie deletion passes collection.Find a lambda that calls header.cookie("JSESSIONID").Value inside the predicate. LiteDB turns that lambda into a query, and it probably cannot translate the method call on header. I read the session id into a local string first, so the predicate only compares SessionID against a captured value. Tests should pin down two things: a request sent straight after construction gets served, and logout deletes the matching RPCookie.